The Piano Tiles minigame lacks test coverage for two behaviours. First, nothing checks that rows coming after the coin cooldown actually carry a coin at the configured chance, or that tapping such a coin tile earns the player coins. Second, the test that leaves the minigame through the close confirmation only checks which window ends up focused and that the coin balance is unchanged. It never checks that confirming resumes the game instead of leaving it paused. Both should be pinned down so regressions in coin spawning or pause handling get caught.

The tests already exercise Piano Tiles and its close confirmation. None of them looks at coin rows, and none checks the manager's state after the player confirms leaving. For coins I want a deterministic setup, so I raise the chance to 1 on the first record of `MinigameSettingsSheet`. I do that through the existing `Set` helper on the `pianoTilesChanceForCoin` field. Because the sheet is shared, I restore the saved `ChanceForCoin` value in a `finally` so other tests are not affected.

The game then has to survive long enough for rows past the cooldown to appear. I step `EngineLoop` for 150 frames at 1/30 s, which is five seconds, and tap `GetFirstUnclearedTile()` whenever it returns a note so no row is missed. I assert the state is still `Playing`, which shows that a missed tile did not end the run before I look for a coin. The tile's type is a private `tileType` field, so I read it by reflection and compare its name to "Coin". I filter with `activeInHierarchy` because tiles are probably pooled, and an inactive leftover could match. Tapping that tile should leave `manager.Coins` above zero. If the cooldown turns out to be longer than five seconds, the `NotNull` assertion will fail clearly, and that tells me to lengthen the loop rather than hiding the problem.

For the close flow, I grab `PianoTilesManager.Instance` before running the close sequence. After the window closes, `Instance` may well be cleared or replaced, so asserting through it afterwards could be misleading. After tapping the alert's confirm button and waiting, I assert that the captured manager's `minigameState` is `Playing`. Opening the alert pauses the game, so confirming should resume it on the way out instead of leaving the manager paused. The existing assertions on the focused window and on the unchanged coin total stay as they are.